The local copy of a service cannot show its category name or tell whether the service has been deactivated. The service data model does not carry these fields today. Services need both, so the app can display categories and leave out retired services. Purchase quantities should also carry the same long-sized counts used elsewhere.

Right now the service model in TelleLio.Models.Models carries ServiceCategoryId but no category name and no deactivated flag. So when the domain service copies fields from it, it has nothing to fill a category name or a Deactivated value with. I'm adding ServiceCategoryName and Deactivated beside ServiceCategoryId. The domain service maps them into its own CategoryName and Deactivated columns. I'm keeping the id and adding the name next to it rather than looking the category up again on the client. That follows what the domain row now stores.

QuantityPurchased changes from int to long. That probably matches the long counts used in the package quantity rows. Any consumer that assigns it to an int now needs a cast or a wider type, and that needs a look. I'm also adding an empty BIServiceSpecialOptions class as a placeholder for later options. A test should check that a service with a category name and Deactivated set to true keeps both values when mapped into the domain row.